The argument-parsing loop in the migrator's command-line parser uses cryptic names: the matched parameter is called `cp` and the lambda variable is `nj`. This makes the loop harder to read and review. It should read clearly, with parsing behaviour left exactly as it is.

The loop walks `args` starting from index 1. For each argument it looks up the matching entry in `commandLineParameters` by name, ignoring case. If the entry `HasValue`, it advances `i` and reads the next argument as the value. It skips anything with a null value, and it stores the first value seen under the lowercased name. The logic is fine. Only the names `cp` and `nj` get in the way, since neither says what it holds. I'll rename the local to `parameter` and the lambda argument to `p`, because the lambda is short enough that a single letter reads naturally.

This is purely a rename inside the method, so nothing outside needs to change. I need to catch every use of the local: the null check, the `HasValue` test, and both `Name.ToLower()` calls in the dictionary lookup and assignment. Existing behaviour should stay pinned. That covers case-insensitive matching, consuming the following argument for valued parameters, skipping a trailing valued parameter with no argument after it, and keeping the first occurrence when a name repeats. Any existing tests should pass unchanged.